The fraction-refill test that checks dash arithmetic also loads a level, runs it for three seconds and expects a one-use refill to be collected. That mixes the pure counting checks with a slow, placement-dependent scenario. The test should check only the fraction arithmetic.

Right now the test calls FractionRefill.UseFractionRefill on a bare player and checks the Dashes and GetDashFraction pairs. That part checks the maths directly. The test then builds a level with a player and a oneUse refill at x 20, y 92 with dashCount 1. It sets Dashes to 0, runs three seconds, and asserts that the refill has left level.Entities and the player holds one dash. That tail depends on the player reaching the refill's hitbox, so it really tests level setup and movement rather than the fraction logic, and a change to the spawn or collision would break it.

I'll end the test after the whole-count check, which expects (2, 0f) and no extra dash. Nothing else in the method depends on that level, so removing it is self-contained. Other tests in the suite are being tightened too, so I should check whether one-use pickup is covered somewhere else, and add a dedicated scenario if it is not.